The route-management class keeps a palette of colours in barvy. Colour-index wrapping in its constructor, in PridejTrasuDvaVrcholy, in PridejTrasuJedenVrchol and in SpojTrasy is hard-coded to a palette of fourteen entries. If the palette ever changes size, routes will either throw on lookup or skip colours. Wrapping should follow the palette's actual length, so that any index cycles through every available colour. Behaviour with the current palette should stay as it is.

Today each method that picks a colour guards with "index > 13" and then reduces "% 14". That only matches barvy when the array holds exactly fourteen colours. If barvy grows, the wrap happens too early and later colours are never used. If it shrinks, indexes between the new length and 13 reach DejBarvu unwrapped and probably overrun the array. I'll make the condition "index >= barvy.Length" and the modulus "% barvy.Length". With a fourteen-entry palette this gives the same results as now. An unconditional modulo would also work. Keeping the guard matches the existing style, and an in-range index passes through unchanged either way.

One caveat: negative indexes are still not handled by these guards, and I'm not introducing any. While in the constructor I'll also inline the temporary Trasa into seznamTras.Add. The savings algorithm's own wrap of its colour counter at 13 is separate, and it probably deserves a look later if the palette size is meant to vary. A test should build routes with indexes at barvy.Length - 1, barvy.Length and barvy.Length + 1. It should check that these get the last, first and second palette colours, and that nothing throws.